Order types are compared as bare integers (0, 1, 2) in the tray-plate switch and elsewhere. That makes it hard to tell which branch handles cake, cocktail or ice cream, and easy to get wrong. The checks should name the order type they mean, with gameplay unchanged.

Today the `_orderType` switch in C_TrayPlates branches on the literals 0, 1 and 2. Each branch holds its own `_step` switch. Going by comments elsewhere in the project, 0 is cake, 1 is cocktail and 2 is ice cream, but nothing in this method says so. The same mapping is repeated in C_OrderItem, C_Helper, C_GameLevel, C_Cake and C_Plate, sometimes with comments and sometimes without. If those literals drift apart in one place, plates for the wrong product get set up silently. Other magic numbers have the same problem: game state, client emotion, reset kinds and topping counters.

I'll replace each outer case label with a cast from a shared `C_Enums.OrderType` value (E_Cake, E_Cocktail, E_IceCream). I'll keep the `int` parameter instead of changing method signatures, so callers passing ints, such as f_SetPlates from C_GameLevel and C_Cake, keep working. The enum's underlying values must be exactly 0, 1 and 2. A test should set plates for each order type and confirm the same plate layout as before for each step. The inner `_step` cases stay numeric for now.